When a course gets practice settings for the first time, through the practice admin's answer-setting save, the chosen "show answer" choice is ignored. The stored setting always says answers are shown. Administrators who turn answer display off still see it on for newly configured courses. The new row should record the value they picked.

AddCoursePracticeSetting takes CourseID, isShowAnswer and PracticArrange, but its INSERT into CoursePracticeSetting hard-codes 1 for IsShowAnswer. Only courseID and practiceArrange are bound as parameters, so the isShowAnswer argument is dropped, as the existing comment admits. The other insert values stay fixed: PracticeOPEN 1, PRICE 0, Points 0, Deadline null, During 0, ConsumeType 'Free', OpenReg 0, IsRegCheck 0. The fix is to add an @isShowAnswer placeholder and pass it with MakeInParam, the same way the other two values go in. I won't build the value into the SQL string. The caller in the practice-setting save handler also passes a literal 1 in the branch where no setting exists yet, so it has to forward its isShowAnswer instead. Otherwise the DAL fix changes nothing.

I'm leaving the duplicate-row behaviour alone. A second call still inserts another row, so the comment should keep only that part. The update path for existing settings probably already honours the flag, but I still need to check that. A test should call the add with 0 and read back IsShowAnswer as 0, and call it with 1 and read back 1. It should also confirm that PracticeArrange is stored as passed.